The static GetValues methods on the domain lists under Beltaro.Opl.Estoque.Inventario.BV.Domains fill their cached dictionary without synchronization. When several threads call one for the first time at the same moment, each can build its own dictionary, and only the last one assigned is kept. Each list should build its cached table exactly once, even when first accessed from several threads at the same time.

In this domain list, GetValues checks whether the static domainValues field is null. If it is, it allocates a dictionary and adds six code/display-name pairs, starting with "Cédulas Cashbox" and ending with "Moedas Recicláveis". The check and the assignment are not atomic. Two threads can both see null, and each builds a table. One instance is lost, and a caller may get a reference to a dictionary that another thread is still adding to. I want to hold a private static readonly lock object and wrap the whole null check and fill in it. That way only one thread ever builds the table, and the field is assigned inside the same critical section.

A static readonly field initializer or Lazy<T> would be cleaner. But every list in this namespace follows the same GetValues shape, so a small lock keeps the change uniform and reviewable across all the sibling files, and they all need the same edit. The lock is taken on every call, which is cheap here. The cached dictionary is still shared and mutable, so callers that modify it still affect each other. That needs a separate look. A test should call GetValues from many threads at once and check that every call gets the same instance, holding all six entries.